On Android and iPhone, boats in the next event stop morphing their sails after the first race. Leaving a race destroys source meshes that other sails still share. Also, a target-names file with fewer lines than targets throws an out-of-range error instead of just logging it. Sails should keep working across events on mobile.

On mobile, OnDestroy currently runs DestroyImmediate on every mesh in m_Meshes, with asset destruction allowed. That is only right when the sail took its own copies from its children. When the meshes come from a model or were set in the inspector, they are shared. Destroying them leaves the next venue's yachts with no usable source meshes, so their sails stop morphing. I will guard the destroy loop with getSourceMeshesInChildren. I keep the platform check as it is, so non-mobile behaviour does not change. I prefer this to copying shared meshes just so they can be destroyed.

GetTargNamesFromFile logs when the file has fewer lines than targNames, then indexes past the end of names. I will bound the copy loop by both lengths. The remaining names stay unset, so their meshes stay unset, and the check in Awake can probably report that.

A test should set the platform to Android and play one demo. It should then return to the menu and load and play a second venue. Finally it should assert that every yacht's mainsail mesh has moved off zero, for example that vertex 2's x is not zero.